When I destroy a CPU turret with one of my own shells, the "<me> just killed <turret>!" message never stays on my screen. The usual hit feedback for the shot shows up in its place. The kill announcement should be the last thing the shooter sees for that shot.

The existing kill test also only calls the announcement routine by hand from the main menu. It does not check what happens in a real game. The tests should cover two cases: a CPU killing another CPU is announced but not scored to me, and my shell's kill shows on my own screen.

Today, when a shell from GenericProjectileLogic lands, its hit handling calls ApplyingDamage straight away on whatever it struck: a bunker or bunker part, a player, a CPU, a bomber or a dropship. The blast-radius loop does the same for nearby CPUs and players. Only after all of that does it call ReportToShooter with the hit result. If the damage is lethal, the kill is announced during ApplyingDamage, and that text lands in the shooter's feedback. ReportToShooter then runs and writes the ordinary hit feedback over it. The ordering is the cause of the bug: the shooter is told about the hit after the target has already died and announced its death.

My fix is to keep the order in which targets are found, but hold back their damage. Each ApplyingDamage call becomes a deferred action stacked on a pendingDamage delegate. Right after ReportToShooter, I invoke that delegate if it is not null. The comment I'll leave says HomingMissileLogic already works this way, damage after telling the shooter; I should confirm that before I cite it. I could instead make ReportToShooter skip its text when a kill has already been announced. That would mean guessing at the feedback state, and it would leave the two projectile types behaving differently. Putting the side effects in the right order is simpler and keeps the reported hit result the same.

Some edge cases. When nothing damageable is hit, the delegate stays null, so the invocation has to be null-guarded. In the blast loop, the lambdas capture the per-iteration cpu or player local, which is fine. I still need to check where hitPoints is declared, so that each closure sees its own value and not the loop's last one. The directHit follow-up that runs for non-bomber, non-dropship targets comes after the damage block. I should also check whether the delegate can carry over if a logic instance handles more than one collision.

On the tests, the old IveBeenKilled test calls the announcement by hand with fake ids. I'll replace it with a started game in which CPUs[0] damages CPUs[1] through CPUDamageControl.ApplyingDamage. After a StandIn.Step, it should check the announcement text and that cpuTurretCount drops to 2, with destroyedC and iscore still 0 for me. The new test sets a CPU's armour to 25 so that one default-damage shell kills it. It drops one of my shells on the CPU, runs until the shell is gone, and asserts that playerBrain.nwFeedbackTxt equals my user name plus " just killed " plus the turret name and "!". The kill half of the RPC damage test duplicates this, so I'll drop it and rename the test to cover just the burnt texture.

The shell-dropping helper currently lives privately in LevelEventsTests. I'll move it into GameTest as protected and point its brains at Game.inst.playerBrain. PlayerTests can then use it for its bunker test. That test currently sets its own velocity of 20; the helper uses 50, which the bunker test has to tolerate.